Buying seed piranhas in the upgrade panel is broken. When the SEEDS tab opens, the price label is not set to the seed price. The purchase is also checked and charged against a different field, not the price the player sees. And it overwrites the saved seed count instead of adding to it, so earlier seeds are lost. The player should see the real price from the start, pay exactly that, and have the new seeds added to the saved army.

Right now `getSetGo` does nothing for `BODY_PART_TYPE.SEEDS`, so `money_count` keeps whatever text the previous tab left there. `countIncrease` and `countDecrease` update the label from `Moneycount`, which is the seed price that scales with `Numcount`. `BuySeed`, however, tests `BLOOD_MONEY > money`, subtracts `money`, and then assigns `SEEDS = Numcount`. The affordability check and the charge therefore use a value other than the one displayed. Any seeds the player already owned are also replaced instead of added to. The spawn call already uses `Numcount`, so only the new seeds are spawned, and that part is consistent.

The fix is to write `Moneycount` into `money_count` when SEEDS opens, the same way the count buttons do. `BuySeed` should check and charge `Moneycount` and add `Numcount` to `SEEDS`. I'm leaving `swag` as it is, because I'm not sure how it relates to seeds. The comparison stays a strict `>`, so having exactly the price still fails. The test should start with 2 seeds and 10 blood money, open another tab first and then the seed tab, and expect "1.5" on the label. After two increases it should show "4.5". After buying and running past the bubble delay, it should find blood money at 5.5, 5 seeds saved and 5 spawned objects. The "5 spawned" figure is probably the saved seeds spawning on menu open plus the 3 new ones, but I still need to confirm that.